Several compiled queries in the accounting services name their lambda and query variables after the wrong entity. For example, the income queries call an AggregateIncome "expenseDetail". This misleads readers about what each query returns. Rename these variables to match the entity queried, with no change in behaviour.

In this file, GetIncomeById and GetAllIncomes both work on context.AggregateIncomes, yet the lambda parameter is called expenseDetail. It reads as though the query filters expense detail rows when it really looks up an aggregate income by Id, or lists those with Status equal to 1. The cause is probably copy-paste from an expense service. Because the names are purely local to the lambdas, renaming them to income cannot change the expression tree's meaning or what the compiled query returns. The GetIncomeByDateAndSportBookId query lies between them and should get a check for the same slip.

The same confusion occurs in sibling services, so I am fixing it everywhere in one pass. IncomeCode queries use "expenseDetail" and "expense", MachineDetail queries use "machine", and AggregatePayment queries use "paymentDetail". I am also correcting the misspelled local existsintProfile in DeleteRechargeCommissionProfile. No test should need to change. The existing behaviour of lookup by Id and Status-1 filtering just has to stay the same.